The DataWindow test that clears a fixture's type on the FenmelinCalibration database depends on test order. Column ids are cached once per process, from whichever database is queried first. If another test has already filled that cache from a different database, this test runs against the wrong column ids and its save can fail. The test should behave the way the calibration station does, with the cache loaded from FenmelinCalibration. It should pass the same way whatever ran before it, and it should not disturb the tests that run after it.

Right now the test connects to FenmelinCalibration and inserts a fixture type and a fixture. It then builds a DataWindow inside a Form, retrieves the fixture, checks that TEST_FIXTURE_TYPE_ID shows "CTF rev C", blanks it, saves, and finally checks the stored value through a DataStore. ColumnIdCache keeps a single static `instance` and fills it the first time a database is asked. Whatever that database is decides the ids the DataWindow uses from then on. In a shared test process that is often some other test's database, so what this test exercises depends on ordering.

I don't want to add a public reset or a per-database key to ColumnIdCache just for one test. That would change production behaviour, and the station really does load the cache only once. So I reach the private static field `instance` by reflection and save its current value. I set it to null so the DataWindow fills it fresh from FenmelinCalibration, and put the saved value back in a finally block. That restore has to happen even when an assertion or Save throws, so later tests keep the cache they expect. The Form and DataWindow block goes inside the try, so the swap covers everything that touches the cache.

The DataStore check after the block runs with the earlier cache back in place. Whether DataStore reads ColumnIdCache at all still needs a look. The field name "instance" and its being static and non-public are assumptions I should confirm against ColumnIdCache. If the field is renamed, the reflection lookup returns null and the test fails at once, which is acceptable. The test should pin down that blanking the type and saving stores the intended value when the cache comes from FenmelinCalibration.